When a popover (such as the task insert ribbon menu) is open and a dialog is opened from it, like the recurring task dialog, the tests' model of touch routing still lets the older popover take taps first. The dialog's buttons, including cancel, then seem unreachable. The test harness should send taps to the dialog when it sits above an earlier popover, so that the first tap on the dialog works, as it does on a device.

Right now Windows() yields every entry in Host.Popups, newest first, then the top dialog's DecorView, then the activity. That assumes popups are always stacked above dialogs. In this flow the popover from ribbonTaskInsert is shown first and the recurring dialog opens after it, so the dialog is really on top. The harness still yields the popover ahead of it, and a tap aimed at recurring_task_cancel_btn goes to the wrong window. I don't want to drop popups from the front, because a popup shown after a dialog really does sit above it. So I'll use the real z-order. I'll take the last dialog, then walk the popups from newest down, yielding each only while its index in Host.Windows is higher than that dialog's. I need to check that Host.Windows records the show order of both dialogs and popups. If there is no dialog, IndexOf(null) should return -1, and then all popups still come first, so nothing changes for the existing tests. That relies on IndexOf treating null calmly, which I should confirm.

The new test opens the sample, taps the Develop task's name cell, opens the insert popover and then the recurring dialog. It clicks cancel on the first window and asserts Host.Dialogs is empty after Settle(). That checks the dialog, not the older popover, is the first window a touch reaches.